The DNS update code stores the ReturnValue from SetDNSServerSearchOrder in a variable called outParams, which reads like the whole output-parameters object rather than a single status code. The name should say what the value really is, so the success check and error log read correctly.

Right now the result of invoking SetDNSServerSearchOrder is indexed by "ReturnValue", cast to uint, and kept in outParams. That value is compared to 0 for success, and otherwise it is logged as the error code. The name suggests a ManagementBaseObject of out parameters, so anyone reading the check or the log message could think the whole object is being compared or printed. The fix is only a rename to returnValue, used in the comparison and in the interpolated error message. Behaviour stays as it is: the same cast, the same zero check, and the same INFO/ERROR messages and return values.

A similar naming problem sits in the OS-info code, where lastBootUtc and installUtc actually hold local times parsed by ParseWmiDateTimeToLocal. I rename those to lastBootLocal and installLocal in the same pass. No test change is needed beyond confirming everything still compiles and the log text is unchanged.